When a guide step's completion callback opens the next guide step, that step's own completion callback gets lost, so the chain stops after one step. Each step's level callback should still fire exactly once, and a callback registered while it runs should survive until its own step ends.

Today OnUIHandler hides LevelTipItem, calls OnGuideComplete, and only then sets it to null. SetCallBack only assigns a callback when none is pending, and OnUIHandler clears the field after the call. So if the completion callback opens the next step, that step's SetCallBack sees the old callback still pending and does not store its own. Then OnUIHandler nulls the field anyway, and the next step ends with nothing to call. The fix is to copy the delegate to a local, null the field, then invoke the local. That keeps the fire-once behaviour, and a fresh registration during the call lands in an empty slot.

The main-city callback keeps its behaviour. It stays set and may fire on every step until MaincityClose or close clears it, so I leave it alone. The summaries on OnUIHandler and SetCallBack should now say "before" instead of "after". A test should chain two steps, with the first callback opening the second, and check that both callbacks run once each, in order.